The connection test reaches the wrong verdicts in two cases. A reply starting "HTTP/1.1 200" is treated as a redirect (captive portal) even though it is a plain success. A relative Location such as "login.html" is not clearly handled as being on the target's own host. Also, when DHCP is turned off in an agent's settings, the test skips name lookup entirely and connects to whatever web server address happens to be stored. HTTP/1.1 success should count as direct, relative redirects should be judged on the target's host, and a static-IP network should still look up the test server by DNS.

The connection test theory currently asserts that only "HTTP/1.0 2", or a Location host matching AcceptableRedirectedDomainsRegex, counts as a direct connection. An "HTTP/1.1 200 OK" reply is listed as SuccessfulRedirectedConnection, which pins down behaviour nobody wants: many servers and proxies answer in 1.1. In the agent's state handling for SuccessfulAssociation and SuccessfulAuthentication, turning off Settings.EnableDhcp calls ConnectWebServer directly. That skips both the DHCP and DNS steps, so the connect uses whatever _webServerEndPoint holds. On a static-IP network that endpoint may never have been resolved.

For the DHCP case, I route the non-DHCP branch to ConnectDns, not ConnectWebServer. Only the DHCP step is skipped, and the rest of the chain stays the same as the DHCP path. The other option would be to resolve the address inline before ConnectWebServer, but that duplicates the DNS step and its failure state. While in that area I also want the DHCP failure paths to return after setting FailedContactDhcp, so they stop carrying on into ContactingDhcp.

The response classifier, which lives elsewhere, needs to accept "HTTP/1.1 2" as well as "HTTP/1.0 2". It also needs to treat a Location without a host as relative to the target's host. The test server's host presumably doesn't match AcceptableRedirectedDomainsRegex, so "HTTP/1.1 302 Found" with "Location: login.html" should come out as redirected. I still need to check how the parser currently extracts the host so that a bare path isn't read as the host itself.

In the test file, I flip the HTTP/1.1 200 expectation to SuccessfulDirectConnection, add the relative-Location 302 case expecting SuccessfulRedirectedConnection, and rewrite the summary to match. I also add a fact that uses an open "Static" network, sets EnableDhcp to false before Prepare, and waits for SuccessfulDirectConnection against a 1.0 200 server. That proves the DNS step runs and the connect succeeds. Because no DHCP exchange happens, agent.IPAddress should stay null, and asserting that pins down that the agent doesn't invent an address on the static path.